When an existing assessment is opened for editing, any score that was never recorded shows up as "0". If the user then saves without touching that field, the missing score becomes a real 0 in the record. An unrecorded score should show as empty, and saving an unchanged edit should leave it unrecorded.

When the edit dialog loads an existing assessment, it fills TxtTajweedScore, TxtFluencyScore, TxtMemorizationScore and TxtOverallScore from nullable scores. A null becomes the literal "0". The comment beside that code already states the consequence: saving an unchanged edit stores 0 instead of null. A student then looks as if they scored zero when no score was ever given. That skews averages and reports that treat null as "not assessed".

I'll change the fallback to an empty string for all four fields and update the comment to match. This only holds if the save path turns a blank box into null instead of failing validation or parsing it as 0. I still need to check that, probably a TryParse-style helper. The date and the feedback field stay as they are. A test should load an assessment with some scores null and others set, save without edits, and check that the nulls stay null and the set values come back unchanged.